The team-training entry point in the training service is named `grosse_fonction` ("big function"). The name says nothing about what it does, which is run the day's collective team training. It should carry a name that describes that behaviour, so callers and tests read clearly.

In `entrainement_service`, the static method `grosse_fonction(DateTime jour, int dimanche, DateTime date, SqlCeConnection connev)` runs the day's collective training. According to its comment, on Sunday the computer-controlled teams, which have no plan, also do their weekly session. The name hides all of this. Anyone reading the simulation loop, where it is called only outside June and July, has to open the method to learn what it does. I am renaming it to `Entrainement_collectif`, which matches the existing comment. I am keeping the parameters and body as they are, so this is a pure rename and not a refactor.

Because the method is public static, every call site has to change together. That means the simulation loop and the test in `ServicesTests`. I also need to search the rest of the project for other references so nothing breaks at compile time. The existing test still pins down behaviour: after training on 6 September 2010, the speed attribute sum for team 1 exceeds 10, and 30 fatigue rows of type 1 exist.